The filter preview dialogs leak memory. Every slider move or colour change builds a new preview bitmap, and the previous one is never released, so GDI resources and memory keep growing while the user adjusts settings. Previews should free what they replace. The colour picker dialog should be released too.

In this dialog, SetFilter calls fParent.FilterImage, which writes a brand-new Bitmap into fPictureDisp through its out parameter. That bitmap goes onto pctImage.Image. The bitmap that was there before is simply dropped, and it holds unmanaged GDI memory that the finalizer reclaims late, if at all. SetFilter runs on every parameter change, so a user dragging a slider piles up many bitmaps. I keep a reference to the old fPictureDisp before the call. I dispose it only after pctImage.Image points to the new bitmap, so the PictureBox never paints a disposed image. The null check covers the first call, when there is no preview yet. The ColorDialog created in the colour handler also needs disposing. Calling Dispose after the if block runs it whether or not the user confirms, though a using block would also work.

The sibling dialogs have the same pattern, so they get the same fix. The generic one swaps pctImage.Image for the result of Preview(). fPicture, the source image, must never be disposed. The fix touches only the preview, so that holds. I should still check whether anything else keeps a reference to fPictureDisp, such as the code that returns the final result. A test should open the dialog and drive many slider changes. Handle counts should stay flat, and the preview should still render.